The test suite for the SQR debugger has no coverage for conditional variable watches. A user can pick a variable in the variables list, open its detail form, set a watch that triggers when the value meets a condition such as "= 3", and expect Go to stop once the condition holds. Nothing checks this today, so a regression could let Go run past the point where the watched value matches. I want an end-to-end test of this user journey.

The existing tests drive the debugger form through helpers such as Session, StartSession, Control, Call, Click, PausedAt, WaitFor, PopupShows and LastCommand. They cover breakpoints and the message shown when there are no breakpoints or watches. Nothing covers setting a watch on a condition from the variables list and having it halt Go. So I am adding a test for that job, and I am placing it before the Job 5 test on the log, history and profiler panes.

The flow starts a session on the sample Program paused at line 5. It selects #i in lvwVariables, fires lvwVariables_Click and checks that the popup shows "#i" with "0". It then opens the frmVariable form through pnlVarLblMore_Click. On that form it ticks chkSetWatch, chooses radioWhenCondition, asserts that cboCondition defaults to "=", types 3 into txtWatchValue and clicks OK. I then pin two things: the command sent to the debugger ends in "= 3", and the list item's ImageIndex becomes 0, which probably is the watch marker.

One edge case matters. The session may leave a breakpoint that could stop Go on its own, which would make the test pass for the wrong reason. So I clear all breakpoints before pressing btnGo, leaving the watch as the only thing that can stop execution. The test then expects a pause at line 12, a visible #i form whose value starts with "3", and exactly two "add 1 to #i" lines in rtbHistory. That confirms Go stopped at the first moment the condition held, not later. No production code changes are needed for this test.